Pressing Z casts two skills at once: the thunder spell and the magic wing (holy power) both react to that key. On keyboard the shield block also can't be started; only the touch block button exists. Give the wing spell its own key and make F start a block.

Right now the Büyülü Kanat block checks Input.GetKeyDown(KeyCode.Z) or the spellButtonHolyPower touch button. A comment there already notes that the thunder block above reads Z as well, so one press fires both skills. The fix is to move the wing to a free key. I'm choosing B and leaving Z to thunder, so thunder's existing binding isn't touched. The touch button stays as it is. I should still check that nothing else in the file reads B.

For blocking, the comment says releasing the block button or F ends the hold. Yet in the lines I'm changing, nothing sets bloklasinMi to true from F or btnKalkanTut. The start probably lives elsewhere or never existed, so I'll look. I'll set bloklasinMi when F or btnKalkanTut goes down while saldiriYapiliyorMu is false, so a block can't begin mid-attack. I'm placing it just above the existing bloklasinMi check, where the comment says blocking is skipped during either jump. Tests should pin three things: Z casts thunder alone, B casts the wing, and F during an attack does not set bloklasinMi.